Setting several query pairs on a URL at once goes wrong in two cases. A new name like "id" wrongly replaces an existing "idx=5". When the URL has no query yet, its "#anchor" is lost. Both should work: names match only whole, and anchors stay.

The routine splits the URL at '?', walks the existing parameters and, for each one, looks for the first entry in newParsOnly that it starts with. When it finds one, it records the name in geneNew so the pair is not appended again. A plain par.StartsWith(spar) is a prefix test on the raw "name=value" text, so "idx=5" counts as a match for "id". The old value is then overwritten and "idx" disappears. There is also an early return for the case where there is no '?'. It builds "url?pairs" and returns it straight away, skipping the anchor handling, so "#t" is dropped.

For the match I compare (par + "=") against (spar + "="). This anchors the name at the '=' boundary without parsing it out. It also still matches a bare "id" that has no value. For the early return I pass the string through UrlAddAnchor, as the rest of the code probably does. Tests should cover "idx=5#t" with "id=1", giving "idx=5&id=1#t". They should also cover a URL that has only an anchor, and a plain replace of one value together with an append of another.